When FastQuadTable saves a mesh to its .txt file, any failure partway through leaves the FileStream and BinaryWriter open. One cause would be a vertex or UV read that goes out of range. The open handle can lock the file and leak resources in the editor until the domain reloads. The file should always be released, whether the save succeeds or fails.

The save routine opens a FileStream in Create mode and wraps it in a BinaryWriter. It writes index and length, then loops over length vertices. For each one it writes the vertex x, y and z and the uv x and y, reading meshFilter.mesh.vertices[i] and meshFilter.mesh.uv[i]. Only after that does it call bw.Close() and fs.Close(). If anything in between throws, the closes never run and the handle stays open. Examples are an index past the end of the vertex or uv arrays when length disagrees with the mesh, an I/O error, or an exception from the print call. On Windows that probably blocks the next save to the same path.

I'll wrap everything from the first write through the loop in try, and put both closes in finally. That keeps the existing order: writer first, then stream. A using block would also work, but try/finally keeps the explicit Close calls the code already uses and changes the structure least. Closing the writer already closes the stream, so the second Close is redundant but harmless. The stream's own construction stays outside the try. If it throws, there is nothing to close. If the BinaryWriter constructor throws, the stream would leak, but that is unlikely. A test should force a failure mid-write and check that the file can be reopened or deleted afterwards.